When the flashing window is closed or listening is stopped while pens are still being updated, the abort prompt is shown while the shared pen list is locked. As long as that dialog stays open, any other thread that needs the list blocks behind it. Also, when the periodic updater-status check throws, the failure is silently discarded, so nobody can tell afterwards why a pen stalled. I want the abort confirmation to keep asking exactly as it does now without stalling the rest of the tool while it waits for an answer, and I want failed updater-status checks to leave a trace in the log.

Right now the stop path takes lock (FlashingUtil.Pens) and iterates the list inside it. When it finds a pen whose State is neither Finished nor Error, it calls MessageBox.Show while still holding the lock. The lookup helpers in the utility class, FindUpdaterByID and FindUpdaterByHandle, are being changed to lock Pens too. Once they do, any worker or callback that resolves a pen would wait on a modal dialog that the user may leave open indefinitely. Holding a lock across user interaction is the real problem.

So I take the lock only long enough to copy the list with ToArray, release it, and then loop over the snapshot. The prompt logic stays the same. Any pen not Finished or Error, including None, triggers the prompt. It appears at most once because of the break, and Cancel still returns before the abort code below runs. I considered moving the lock inside the loop around each State read, but the list itself would then be iterated outside it. A snapshot is simpler and clearly correct. The trade-off is that the list may change after the copy: a pen added after the snapshot is not considered, and one removed is still checked. For a one-shot confirmation that seems acceptable. Reading State on a pen outside the lock was already possible for the list's elements, so that is no new exposure.

For the timer tick, CheckUpdaterStatus(ref m_Smartpens) keeps its own try so a failure still does not stop later ticks. Its catch now logs the exception through Logger.LogCategory under a "StatusCheck" category instead of discarding it. The status-update catch stays empty, and the comment should say that. A test would ideally show that another thread can call FindUpdaterByID while the prompt is pending. That is hard to exercise with a real MessageBox, so checking the lock usage by inspection may have to do.